The Shield and Complete Trajectory consumables cannot really be used in a level. Their shop packages have no goods, so touching a consumable icon in the HUD buys nothing and does nothing. The Shield should shield the level's shielded characters. Complete Trajectory should make the aim draw the whole arc down to the ground. Each should cost its diamonds once per level, and a player with too few diamonds should get a "Not enough gems" popup and keep their diamonds. Pausing from the HUD and pressing Play should also return to a level that plays on to its end.

Today the consumable test only works around the problem. It forces the Shield package in the shop items database to hold a test-only good that counts its effects, then calls `TryToUseConsumableBuying` on the HUD directly. Its own comment says why: the shipped ShopItems gives the consumables no good, and a package without goods cannot be bought. So in the real game an icon press charges nothing and changes nothing. Nothing checks the press that a player actually makes, and nothing checks what happens without enough diamonds.

The fix is to give each consumable a real `BuyableGood`. `SoldierShieldGood.DoEffect` finds every `Shielded` in the loaded level and calls `UseShield`. `CompleteProjectileTrajectoryGood.DoEffect` finds the level's `AimListener` and replaces its `TrajectoryDelimiter` with a `CompleteTrajectoryDelimiter`. A direct reference from HUD to level would be neater than `FindObjectOfType`. But the good runs from the shop package with only an `additionalData` object, and a level holds one aim listener and a handful of shielded characters, so a scene search is enough. The ShopItems asset then has to reference these goods; that asset sits outside this file and still needs doing.

With real goods in place, the test should drive everything through the HUD. I'll set up a level with both consumables available, a popup view prefab and a chosen diamond balance, and press the icons as a player would. Starting at 25 diamonds, the Shield press should leave 15. Both the soldier's and the villager's `Shielded` should report `IsUsingShield`, and the icon's animator should play the Using clip. The aim listener should start with a `BasicTrajectoryDelimiter`, and after the Complete Trajectory press it should hold a `CompleteTrajectoryDelimiter` with 5 diamonds left. For the once-per-level rule, I add 20 diamonds and press both icons again. The balance must stay at 25, and the HUD must still be the top layer, with no popup. With 5 diamonds, a Shield press followed by some frames must leave the balance and the soldier's shield unchanged, and the top layer must be a `PopupView` whose text is "Not enough gems". Icons are now laid out from their sprite size, so the icon prefab in the harness needs a sliced sprite with dimensions.

The pause test presses the HUD's PauseButton. The top layer should then be the `PauseView`, and the root's `PausableBehaviour` should be paused. Pressing PlayButton should destroy the pause layer and unpause the level. A shot at the soldier should then still end the level with a win. To make this work, the level root in the harness gets a `PausableBehaviourGroup`, so pausing physics also pauses the controller's `PausableBehaviour`. The view's `Close` should call `RemoveLayer(gameObject, false, true)` and not the bare overload. I still need to check what those two flags do in `LayerManager`. Probably one of them is what lets the layer underneath, and the level, come back from the pause.

Some of these failures could easily hide. A good that throws inside a scene search, or a layer that breaks while closing, may only log an exception and let the asserts pass. So `LevelScene` should collect exceptions from `Application.logMessageReceived` and assert in `Dispose` that there are none. The old `CountedGood` and the `Databases` and `Shopping` usings can go. The test file now needs the Elements, TrajectoryDelimiters and Pause namespaces.